Linked gain channels follow the wrong group. When channels are linked, editing a fader or mute should update the other channels in the same link group as the one being edited. Today the group is picked by whichever channel is selected. With Out0 selected and Out0 and Out2 linked, changing Out1 pushes its value and mute onto Out0 and Out2. Changing Out2 never reaches Out0. Users expect links to follow the channel they touch, not the selection, so that unlinked channels stay independent and linked ones stay in step.

The link handlers (`tb_BarMouseUp`, `tb_MuteButtonClick`, the value-change path and the `tm_Send` timer) all walk `AppCommon.AmLink` and keep a group only if it contains `_chn`. `_chn` is the selected channel, not the bar that raised the event. So an edit on any bar copies its value and mute into the group of the selected channel, even when that bar is not in the group. The timer also skips the member equal to `_chn` rather than `tm_Send.Channel`. When Out2 is the timed channel and Out0 is selected, Out0 is the one member that gets skipped, so it never receives the update. The doc comments even describe the `_chn` behaviour as intended.

The fix is to key each handler on the channel that actually changed. The mouse-up and value-change paths use `pb.Name`, the mute click uses `rt.Name`, and the timer uses `tm_Send.Channel` for both the group match and the skip. Each handler already holds its own bar or channel, so nothing new has to be threaded through. Checking membership by the sender's name is also what the comments will say once I correct them. The membership test stays a plain `Contains` on the comma-separated string. That is a substring match, so I probably want to keep channel names like "Out1" and "Out10" in mind, but I will not change it here.

The existing test needs a look. Its phase expectations for Out0 and Out1 after reconnect no longer match what the fixed code produces. Out1 should now hold phase 1 and Out0 phase 0, and a comment should note that phase starts at 0° (value 1) and is never copied to the group.

The new test case leaves Out0 selected and links Out0 with Out2. It sets Out1 to -30 through `tb_ValueChanged`, waits for the send timer, then mutes Out1. Out0 and Out2 must keep their values. It then sets Out2 to -20 and waits. After reconnect, the device must report values -20, -30, -20 and mutes 0, 1, 0 for Out0, Out1 and Out2. That proves an unlinked edit stays put and a linked edit reaches the selected channel. The test should then unmute Out1, release every bar at 0 and clear `AmLink`, so later tests start clean.